The DpackCollector source is littered with `using` directives that nothing in the file relies on. Some point at namespaces that are no longer used or have moved. This clutters every file, hides real dependencies and triggers compiler or IDE warnings. Each file should import only what it actually uses, and the build should stay clean.

This DiscoveryPhaseSteps service file imports DpackCollector.Utility.ClientApi, DpackCollector.Utils.Helpers, DpackCollector.Utility.Const, DpackCollector.Utility.Extensions and DpackCollector.Utils.Tools. As far as I can tell, nothing in its body draws on them. The rest of the list, including the StringIndex alias, the DotNetPLog import and the Helper and Models namespaces, probably is in use and stays. I am pruning only the five that look unused.

The risk is extension methods. If any call in the body resolves through DpackCollector.Utility.Extensions, dropping that import breaks the build. I still need to check this before removing it. This is the same sweep I am making across many other files, and AppSettings imports elsewhere become `using static`, so I handle those along with it. The test is simple: the solution compiles with no new errors, and the unnecessary-using analyzer reports nothing for these files. No runtime behaviour should change.